The seven "Set.." buttons on the weekly wallpaper form are still called button1 through button7. The numbers run Sunday through Saturday, but nothing in the names says which day a button belongs to, and the numbering sits next to a zero-based Tag value, so button1 carries Tag "0". Anyone reading or changing the form code has to work out the mapping by hand. I want each button named after its day, like the other day controls, with the form's look and behaviour left exactly as they are.

Today the form declares seven Button fields, button1 to button7. Each sits in one day's group box: button1 in gbxSunday, button2 in gbxMonday, and so on through button7 in gbxSaturday. Each has Text "Set..", a Tag string from "0" for Sunday to "6" for Saturday, and the same Click handler, picSet. Every sibling control in those group boxes already has a day-specific name, such as rbnSunCenter, rbnMonTile, lblTuesday and pbxWednesday. The buttons are the only controls in those group boxes still carrying designer defaults, which makes the code harder to scan. The off-by-one between the digit in the name and the Tag also invites mistakes.

The fix is a pure rename to btnSet plus the full day name: btnSetSunday, btnSetMonday, btnSetTuesday, btnSetWednesday, btnSetThursday, btnSetFriday, btnSetSaturday. I use the full day because the group boxes, labels and picture boxes use it (gbxThursday, lblThursday). The radio buttons use short forms like Thur and Tues, but that is a shorter width than I want here. The btn prefix follows the lbl/pbx/rbn/gbx convention. I am not adding a helper or folding the seven buttons into a loop or array. The designer file has to stay in the form the visual designer can read and regenerate, and a rename keeps that intact.

Each rename has to touch the field declaration, the construction in InitializeComponent, the Controls.Add call on the group box, the section comment, and every property assignment. Name is a runtime string rather than an identifier, so I change it too and keep it equal to the field name. Location, Size, TabIndex, Tag, Text, UseVisualStyleBackColor and the Click hookup stay exactly the same for every button. That includes the small differences that already exist: Sunday's TabIndex is 7 and Thursday's is 9 where the others are 8, and Thursday, Friday and Saturday sit at X 283 while the rest sit at 286. I am leaving those alone because this change is about naming, not layout.

The shared handler probably tells the buttons apart by Tag rather than by field name, since all seven point at picSet. If so, nothing in the handler depends on the old names, but I still need to confirm it. I also need to search the rest of the project for any remaining use of button1 through button7. That includes the code-behind, and any lookup by the control's Name string, such as Controls.Find or Controls["button3"]. Changing Name would silently break that kind of lookup without a compile error. A .resx entry keyed on the old names is worth checking as well, although these buttons set no localized resources in the lines I am working in.

One edge case is the declaration order at the top of the class. Tuesday's group appears after Friday's there, while the construction runs Saturday down to Sunday. I keep each field in its current position so the rename does not also reorder members. The event wiring is a plain += on picSet, and that stays the same.

For verification, the project must build with no references left to the old identifiers. A quick check, or a small UI test, should then pin down two things. Each day's group box must contain a button with the new day-named Name and the same Tag it had before, 0 for Sunday through 6 for Saturday. Clicking each one must still open the picture-setting flow for the correct day.